The section-type enum now uses one vocabulary for columns and beams: a uniform member, a tapered member and a haunched member. The base plate connection still refers to the old column-only names (prismatic and tapered), and its default anchor type uses the old headed-anchor name, so it no longer lines up with the shared types. The base plate connection should use the same names as the rest of the connection code, with no change in behaviour. Its defaults, input visibility and input validation for each column type must stay exactly as they are today.

Today the base plate connection sets `ColumnType` to `MemberSectionType.Prismatic` and `AnchorType` to `AnchorTypes.HeadedType` in its defaults. It branches on `Prismatic` versus `Tapered` in both `HasError` and `IsActive`. Other connections are moving to the shared names. Beam code uses `UniformSection`, `TaperedSection` and `HaunchedSection` in place of `BeamTypeSimple`, `BeamTypeTapered` and `BeamTypeHaunch`. Another connection's anchor default becomes `AnchorTypes.Headed`. This file has to follow, or it is left naming members that no longer exist.

The mapping is one-to-one. `Prismatic` becomes `UniformSection`, `Tapered` becomes `TaperedSection`, and `HeadedType` becomes `Headed`. I could keep the old members as aliases with the same underlying values so this file would not need touching. But then each concept has two names, and comparisons and name-based persistence can disagree about which one is canonical. Every other file is switching outright, so I rename the references here as well rather than keep a compatibility layer.

The checks for IDs 20, 21 and 22 are subtle and have to keep their exact shape. If the column is tapered and the relevant depth or length is greater than `MathEx.ZERO`, the check passes. Otherwise, if the column is not uniform, it returns 26. A tapered column with zero or negative depth therefore still gets 26. A uniform column never gets 26 from these IDs, whatever the value, because the input is unused for it. I am only substituting member names, so the `==` and `!=` tests and the strict `>` against `MathEx.ZERO` must stay as they are.

ID 24 in `HasError` returns 3 when the plate type is anything other than `BasePlateNoStiffener` and the column is not uniform. That has to stay consistent with `IsActive(24)`, which shows the stiffener choice only for non-pipe uniform columns. `IsActive(25)` additionally requires `BasePlateHorizontalStiffener`. ID 18 stays active for uniform columns, and IDs 19 through 22 for tapered columns. A haunched value, if one is ever assigned to a column, behaves as before: it counts as "not uniform" everywhere.

Anything that still spells the old names needs a look. That includes the other connections and the design code, plus any UI bindings, resource keys or serializers that store enum values by name. If saved files persist `Prismatic` or `HeadedType` as strings, loading older files probably needs a mapping from the old names. If values are stored as integers, the underlying numbers must not shift. I don't want to assume either way until I have checked the persistence path.

Tests should pin down that a new base plate defaults to a uniform column with headed anchors. For a uniform column, ID 18 should be active, IDs 19 to 22 inactive, and IDs 20 to 22 should never error. For a tapered column with a positive initial depth, final depth and length, there should be no error. A tapered column with a zero depth should still return 26. A stiffened plate on a tapered column should return 3 for ID 24. A round-trip save and load of a tapered column with headed anchors should preserve both values.